The record classes derived from Element2 do not share one naming for their staged parse-and-resolve step or for its states. Comments speak of Unparsed, Parsed and Resolved while the code uses other names. Every record type, CurveRecord included, should use the same names without any change in behaviour.

In CurveRecord the constructor clears weights and the two form flags, then immediately calls Process(elements, useAlternateMarkers). That override sets Visited to false and switches on Kind. As its summary says, a first call splits the text into indices and numbers, and a later call looks the indices up once every record exists. The same entry point is overridden in IndexPairRecord, Vector3Record, SingleLink, DimensionRecord and the other records. So renaming it is not a local choice. The abstract member on Element2 has to be renamed too, and every override and every constructor call has to follow at the same time, or the overrides stop compiling.

I am not keeping the old name as a forwarding alias, because one virtual entry point is clearer than two. The state enum is also being brought in line. Linked becomes Resolved and Initial becomes Unparsed, to match the comments. I still need to check whether CurveRecord's switch uses either of the old members.

Behaviour must not change. A test should build a CurveRecord and check that the constructor's call leaves it parsed but not visited. It should then check that a later call with the full element table resolves it and sets Visited to true.